Several gameplay tests are flaky. Board refills are random, so the cascades after a match and the end-of-level finale last a different length of time on every run. The tests sleep for a fixed number of seconds and then look for the win popup, the out-of-moves popup or the candy reward. Sometimes that is too early and the test fails, and where the waits are long they slow the suite. The end-of-level, out-of-moves and candy reward checks should wait until the popup they expect has appeared, within a generous cap. They should also stop assuming things about the outcome that vary with the random refills.

The tests in GameTests drive the player with scripted commands: swipes, then fixed waits such as "wait 15", "wait 8", "wait 25" or "wait 30", then a "show" of the popup. When a refill triggers extra cascades, or the finale has to spend many moves left one by one, the popup is not up yet when the show runs. The assertions then miss text like "tComplete [Text_Complete_E]" or "_ContinueJewel \"9\"". Padding every wait further would only move the threshold and make the suite slower.

What I want is a wait-until command in the runner. GameRun already has "#TEXT" for waiting on output before an action, but that only watches what the player prints of its own accord. A popup's contents are printed only when something is shown. So I'm adding a "?OBJECT TEXT" command. Run hands it to a new Poll routine, which takes a one-second step at a time: "wait 1", then "show OBJECT", then a show of a made-up object named roundN. The player answers an object that isn't there at once with "no active object: roundN", which gives a clean end marker for each round. Poll looks only at output printed since it started and stops when TEXT appears. It gives up after 120 rounds, about the two-minute ceiling the exit wait already uses, and it asserts if the player has exited.

Then each test swaps its fixed wait and show for the poll. The win paths wait for "PopUp_End tComplete [Text_Complete_E]", and the out-of-moves paths on level 7 wait for "PopUp_End _ContinueJewel \"9\"". The candy test waits for "CandyRewardPopUp ItemName \"1000 Coins\"", and I'll comment there that the reward opens only after the finale. The TitleTests offline run gets the same treatment.

Polling brings a catch of its own. Each round shows PopUp_End again, so _ClearScore may be printed several times, and a cascade can still raise the score between prints. The score check should take the last match rather than the first, via Regex.Matches(...).Last(). Also, the four-match block on level 7 is not always in its normal state by the time the output is read, so asserting "BV2_" is enough to prove the vertical line block was made.

Edge cases: the poll text must be a substring that appears only once the popup is really up, not an earlier message. The "round" object names must never match a real scene object. If the player dies mid-poll, the test should fail fast rather than spin for the full two minutes. The runner writes all three commands in one call, joined by newlines, and then flushes, so the player should read them as separate commands. The name and text are split at the first space, so object names must not contain spaces.

The tests keep their existing assertions on the server state: scores, jewel counts, and the return to "scene: WorldMap_Optimizing". That way they still pin the behaviour and now tolerate any cascade length. If a popup never appears within the cap, the later assertions fail with the same messages as before.